The summary comment on the communication channels' dual interface describes how the interface came to be instead of what it is. It should state plainly what the interface contains and guarantees, so readers see its contract and the interop interfaces read consistently.

The XML summary on this dual interface in CrystalAnalysisCommLayerLib tells the reader it was produced from CommunicationChannelClass and SimpleCommunicationChannelClass. That reads as a history note rather than a description. What matters to a caller is the contract: the interface carries the members of those two classes, in the same order, with the same DispIds and marshalling. I want the summary to say exactly that and nothing about origin. The wording change touches documentation only. The ComImport and Guid attributes, the TypeLibType flags and the comment about the unknown IID all stay as they are, so nothing changes at runtime.

The same phrasing appears on the default interfaces of ReportSourceClass and ReportSectionControllerClass, and on the SyncResultSinkClass sink interface. I give those the same treatment so the set stays uniform. No test can pin down behaviour here. A build confirms the XML comments are still well formed, and the generated documentation should show the new sentence.